The helpers that turn a flat cell list into a 2D grid and back store the row index in a variable named `col` and the column in one named `position`. They go through floating-point Math.Floor for plain integer division. The names contradict the comments and mislead readers. Behaviour should stay exactly the same, only clearer.

Both conversion loops work out `position = i % rowSize` (or `array.GetLength(1)`) and `col = (int)Math.Floor((double)i / …)`. They then index `grid[col, position]` or `array[col, position]`. The comments already say cell i lands at `[i / rowSize, i % rowSize]` with the first index as the row. So the value called `col` is really the row, and `position` is the column. The maths is right and the naming is backwards, which makes anyone reading the Sudoku indexing second-guess it.

I'll rename them to `row` and `column` and replace the Floor-of-double with integer division. For non-negative i the result is identical. `System` is then no longer needed, so that using goes. I'm keeping the index expressions in the same order, so the row-major layout and the round-trip property are unchanged. A test should pin the example from the comment: with rowSize 9, index 20 maps to [2, 2]. It should also check that converting a list to a grid and back returns the original list.